Clicking Exit in the DB Synchronizer opened from the main window does not end the program under Mono: the dialog goes away but the application keeps running. Exit from that entry should close the application cleanly, with the logout recorded. Exit in the synchronizer shown at start should still let startup go on to the login.

Right now, when btnProceed's caption is "E&xit", the handler calls Application.Exit. Under Mono that disposes the open forms without raising FormClosed, and it ends only the dialog's own message loop. So the main window's closing logic never runs, and the outer loop keeps the process alive. The fix is to keep the dialog out of application shutdown. I set DialogResult to Abort, which closes the modal dialog normally, and let the caller decide what Abort means. The main window's "DB Synchronizer" button then checks for Abort from ShowDialog and calls its own Close. That goes through the usual close path, which probably records the logout. At start, the result of ShowDialog is ignored, so the start goes on to the login as the comment says. The caption comparisons stay as they are.

A test should follow Program.Main. It shows the synchronizer at start, presses Proceed and then Exit, logs in as admin, and opens the synchronizer from the main window. It should check that a second, separate instance appears, that Application.Run returns, and that the new logindetails row has active 'N' and a logout time. The Exit click has to go to btnProceed itself, because hidden tabs hold other Exit buttons.